The warehouse document test, the one where the command names products by id and the base factor completes them, can collide with other tests in the same class. They all share one StandInProgram fixture, and this test sets up its stock under the product id "PSALT". That id is probably used elsewhere too. When it is, the test's single-item and inventory checks can count rows that other tests made. The test should run on a product id of its own so its results hold whatever ran before it.

Today the test calls WareHouseDocuments.SetUpAsync with "PSALT" and uses that same id in three places. It is the default productId of its local Document builder, and it is also the ProductIds filter of the GetInventoryQuery. It then asserts several things. The receipt and issue serials differ. There is exactly one receipt item for fiscal year 1403 and the receipt document type, with quantity 8 and price 50. The inventory up to 30 June 2024 is 5. Because the fixture is class-wide, any other test that sets up or moves "PSALT" adds rows to the same stores and products. The Assert.Single and the inventory of 5 then depend on test order. I need to check the other tests for "PSALT" to be sure this is the clash, but it is the likely one. The related suites are also moving to unique factor codes and dropping order-sensitive assertions.

I will give this test a distinct id, "PPEPPER", and change all three places together. Changing only some of them would leave the inventory query reading a product the test never stocked. The later case in the same test stays meaningful under the new default: a product id that no product has is still refused at its row. After the change I will check that nothing else in the project uses "PPEPPER", and that the test still pins a single receipt line of (serial, 8, 50) and an inventory of 5 when run alongside the rest of the class.